Two geometry helpers give wrong results. The face-versus-axis intersection tests the previous face instead of the newly found one. VertexGeometryPoint always returns null, even when the reference points at a vertex. Callers need the correct intersection curve and the vertex's point.

Inside the branch that checks `mfacenew as ModelFace` for null, the code intersects a `LineCurve` built from `axis` with `mface`, not `mfacenew`. The null check guards one object and the call uses another. So `facecurve` comes from the wrong face, and if `mface` is null there is probably a null dereference. The comment says the check exists for IntersectCurve, which confirms that `mfacenew` is the intended target. A test should pin down that the curve comes from the face passed through that check.

In `VertexGeometryPoint`, when `topolpoint2.Topol` is a `ModelVertex`, the geometry point is assigned to a discard, and execution falls through to `return null`. That statement is plainly meant to be a return. Non-vertex inputs keep returning null. A test should check that a vertex reference yields its `Geometry.Point` and that a non-vertex reference yields null. Callers that relied on the null result still need a look.